The event-subscription wiring for the queue dispatcher's sink interface is more verbose than it needs to be. Looking up the connection point goes through a throwaway local and a cast to the type it already has. Each of the four event `add` paths (data change, close, snapshot, data change with TID) copies the advise cookie through its own temporary before storing it on the sink helper. I want this code trimmed to the plain form so it is easier to read and keep consistent, with subscription and unsubscription behaving exactly as they do today.

`Init` declares `ppCP` as an `IConnectionPoint` and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns it to `m_ConnectionPoint` with an `(IConnectionPoint)` cast. That cast converts to the type the variable already has, so it does nothing. The four `add` accessors repeat one pattern. Each creates an `IQSDSink_SinkHelper`, declares `int pdwCookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out pdwCookie)`, copies the result into `sinkHelper.m_dwCookie`, sets the matching delegate and adds the helper to `m_aEventSinkHelpers`. The temporaries add nothing. They are noise, repeated four times.

My plan is to pass the destinations straight as the `out` arguments: `out m_ConnectionPoint` in `Init`, and `out sinkHelper.m_dwCookie` in each accessor. C# allows an instance field as an `out` argument. This compiles only if `m_dwCookie` is an `int` field, not a property, and `m_ConnectionPoint` is a field typed `IConnectionPoint`. I still need to check both declarations before relying on them. I considered pulling the repeated advise logic into a shared helper method. I'm not doing that. Each accessor sets a different delegate field, and keeping the four bodies parallel and local matches how the rest of the class reads. Removing the temporaries is enough.

The failure path needs thought. The comment in the data-change accessor says `Advise` runs before the helper is stored, so a throw leaves the list unchanged. That still holds, because the `Add` call stays after `Advise`. If `Advise` throws, the fresh helper's cookie field may or may not have been touched. The helper is discarded either way, so nothing observable changes. `Init` is different. A failing `FindConnectionPoint` now writes into the real field rather than a local. The interop layer probably leaves it null on failure, which seems to be the same state that makes the accessors call `Init` again. I should still confirm the null check that guards `Init`. The `remove` accessors and `Dispose`-style cleanup, which read `m_dwCookie` for `Unadvise`, need no edits.

A test should subscribe a handler for each of the four events and check two things: that each registration stores the cookie returned by `Advise`, and that removing the handler unadvises with that same cookie. It should also check that adding one handler twice still yields two helpers, which need two removals. Finally, a throwing `Advise` should leave `m_aEventSinkHelpers` unchanged.